The measured size of a string ignores the scale it is requested at. A caller who asks for text at a larger or smaller scale gets the unscaled size back, so layout and centering come out wrong. The measured width and height should reflect the requested scale.

The measuring method builds the width from three per-character vectors, StringFactory.upperCaseCase, lowerCase and whiteSpaces, each multiplied by its count. It takes the X component of that sum and multiplies it by scaleFactor.X. The height uses upperCaseCase.Y if there is any uppercase letter and lowerCase.Y otherwise, multiplied by scaleFactor.Y, and the result is then multiplied by numberOfLines. A `scale` value is in scope, probably the method's own scale argument, but neither dimension uses it, so every scale produces the same measurement. I'll check that `scale` really is the argument callers pass when drawing at that scale.

The smallest fix is to multiply both width and height by `scale`, next to the existing scaleFactor terms. I'm not folding it into scaleFactor, since that probably stands for the font's base metrics and other code may share it. Because height is scaled before the numberOfLines multiplication, multi-line results scale correctly too. A test should measure the same string at scale 1 and scale 2 and expect exactly double the width and height, including a multi-line string and a string with only lowercase letters.